Saving a configuration backup or an appliance backup fails badly when the chosen destination is not writable, for example a read-only folder or one the user has no access to. Only general I/O errors are reported today. Access-denied errors should produce the same friendly error result, so the user sees a message instead of a faulted or stuck operation.

Both backup save paths call FileDialogUtility.SaveFileToDisk and catch only System.IO.IOException. Writing to a location the user can't write to probably throws UnauthorizedAccessException, which does not derive from IOException. In the configuration backup lambda, that exception faults the returned task instead of producing a StatusResult with Type.Error. The appliance backup case is worse: the existing comment says any exception other than IOException leaves m_applianceBackupTask unfinished, so a caller awaiting it may wait forever. The log export and support-file save code have the same single-type catch and get the same fix.

I could catch Exception broadly, but that would turn real bugs into user-facing messages. The existing comments also say other exceptions are meant to propagate. So I use an exception filter: catch Exception when it is IOException or UnauthorizedAccessException. The handler body and messages stay as they are, and I update the comments to match. A test should save into a read-only or denied path and check two things: the configuration save returns an Error StatusResult carrying e.Message, and the appliance backup task completes with an Error result rather than hanging. Another exception type should still fault the configuration save task.